Under Mono, the main declarations window misbehaves in two places. Clicking the "use" checkbox on a row in the declarations grid does not reliably mark or unmark that declaration. Picking a day in the last-sync date picker is ignored, so the stored last-sync date and the button text never change. Both need to work the same on Mono as on Windows. One click should toggle a row's checkbox in the underlying data, and a second click should clear it. Choosing a date from the calendar should apply it and hide the picker. The UI tests should exercise these paths the way Mono does.

Today the grid's CellContentClick handler only calls CommitEdit when the "use" column is clicked. It relies on the checkbox cell's own edit to have flipped the value first. Under Mono that edit does not reliably happen or reach the bound DataRow, so the checkbox looks dead. The last-sync picker is handled only through its CloseUp event. Mono never raises CloseUp, so a chosen day is never applied. The existing test hides both problems: it sets the picker's Value and then calls dateTimePicker_LastSync_CloseUp directly by reflection. That is a path that never occurs on Mono.

For the grid, I treat the column as read-only, as the new handler comment says. The click handler toggles the bound row itself. It reads the DataRowView behind the clicked row, flips "use" with ParseBoolObject, calls EndEdit, and invalidates the row so it repaints. This is what the comment says Form_DukUpdate does. Keeping CommitEdit and hoping Mono's cell edit cooperates is what fails now. For the picker, I subscribe to DropDown. On Unix it hooks a one-shot GotFocus handler that unhooks itself and forwards to the existing CloseUp logic. Mono gives focus back to the picker when the calendar closes, so the first GotFocus after DropDown means a date was picked. The self-unhook keeps later focus changes from re-applying anything.

Edge cases matter here. The GotFocus hook is attached only when the platform is Unix, so the reworked picker test probably assumes it runs under Mono. The Windows path still relies on the existing CloseUp wiring. The toggle must work in both directions from whatever value the row holds. The picker's existing rule must still hold: choosing tomorrow leaves Config.LastSync at today, and choosing twenty days back stores that date.

In the tests, the declarations test should drive a click on the Column_Use cell of row 0 through DataGridView's non-public OnCellClick. It should check that the bound row's "use" is true and exactly one file is checked. Then a second click should leave none checked. Whether that method reaches the CellContentClick handler on each runtime still needs a look. For the date test, I replace the direct CloseUp call with a helper that mimics Mono. It clicks the last-sync button, raises OnDropDown on the picker, sets the value, and raises OnGotFocus. Then it asserts the picker is hidden, which I expect CloseUp to do. The later checks on LastSync, the button text, and the sync stay as they are.

Separately, the Extras button should show the "Operatii speciale" submenu's own dropdown. Moving items between menus breaks drawing under Mono. That needs no test change here.